When thermal receipts are printed under Mono, the text does not come out right. Mono seems to draw text only in the surface's own unit, and it rounds glyphs visibly when the unit is coarse. So the body and the centred title on a receipt print at the wrong size or with ragged shapes. Receipts should print the same crisp monospace text, at the size worked out from the paper width, and with the title centred, on Mono and on .NET alike. The product labels are being fixed the same way.

Right now the PrintPage handler works out the em size in points from EmMm(widthMm) divided by PointMm. It builds point-unit fonts, starts from e.MarginBounds, and centres the title by measuring it with MeasureString. Each line then moves down by font.GetHeight. All of that depends on Mono drawing point fonts correctly in whatever page unit is set, and it does not. Glyph positions are also rounded to whole units, which shows at this size.

My plan is to set PageUnit to Point, since that is the surface's unit on a printed page. I add a world scale of 7.2/25.4 so that one world unit is a tenth of a millimetre. Fonts become GraphicsUnit.World, sized at EmMm times 10. Working in tenths keeps the rounding too small to see, the same trick I am using for the product labels. Line height becomes em times LineSpacing instead of GetHeight, because GetHeight goes through the same unit conversion I no longer trust. The margin comes from MarginMm and not from MarginBounds, so the whole layout stays in millimetres. The title is centred by a StringFormat with NoWrap inside a rectangle spanning the paper width minus both margins, which avoids MeasureString. One catch is that the old Math.Max stopped a too-wide title from starting left of the margin. With centre alignment, an overflowing title may now spill past both sides, so I need to check that.

It is hard to test a printed page directly. A useful test would render the same layout to a bitmap and count dark pixels inside the title row and the body rows, the way the new label preview test does.